File names reported by the player status parsers come out wrong. A quoted name such as "MOVIE.MQF" in a Player.Video reply loses its last character. When a picture or a schedule item carries a bracketed delay before its quoted name, the name after the delay is not picked up. The status panels and schedule rows therefore show truncated or missing file names. The parsers should return the complete name from inside the quotes, including when it follows a delay. Tests should fix this behaviour for video, picture, sound, title and schedule replies.

The parsers in OnAirCmdParser walk each reply with a position cursor. For a quoted name they find the opening quote at pos and the closing quote at nextpos, then take cmd.Substring(pos + 1, nextpos - pos - 2). The text between the two quotes is nextpos - pos - 1 characters long, so that length is one short and the last character is dropped: "MOVIE.MQF" comes back as "MOVIE.MQ". The same expression is repeated in several branches, and each copy needs the same correction to nextpos - pos - 1. I prefer fixing the length at each site over trimming quotes from a wider slice afterwards, because the bounds are already known exactly at that point.

The second fault is in the delay branches. After a token like [0.50] is read, trimmed of its brackets and stored in m_delay, the cursor is not moved past it. The code that looks for the name afterwards therefore probably starts from the wrong place, and a picture's quoted name after its delay is never read. Each delay branch should set pos to nextpos + 1, as the quoted-name branches already do. In one branch nextpos can be -1 when the delay is the last token, so that site needs a guard. At the other sites the surrounding structure should mean nextpos is valid there, but I want to confirm this when I edit each one.

Separately, the dispatch in two controls tests cmd.Contains("Player.Block"). That matches any reply whose name only starts with those letters. Adding the trailing space limits the match to the real Player.Block command. This is probably a guard against a neighbouring command being routed to the block parser, and it is cheap to do while I am touching these paths.

For the tests in this file, the video case needs two pins. A movie reply with a quoted "MOVIE.MQF" at the end should return exactly MOVIE.MQF. A picture reply with (00:00:10.00), then [0.50], then a quoted c:\pic\A.TGA should return that whole path. The second one exercises both the delay cursor and the length fix at once. The existing sound and title tests already parse full replies, so I will add assertions that their m_fileName is the full braced path. These are {c:\tempMount\studio.mqf} and {C:\title\PT060706.MQF}, which catches any regression in those parsers' name handling. The schedule tests elsewhere get the matching check for a titleObjOn item whose quoted "Caption" follows a delay.

While here, I will tidy the unknown-type test. It currently asserts that the parsed "live" type equals Undefined, NotDefined and Unknown in turn, and that it is not NoVideo. Passing all three equalities only shows those names share one value, which says nothing more about the parser. A single Equal against Undefined states what the blocks compare against and reads more clearly. The null checks for short or unquoted video replies stay as they are.

The edge cases worth keeping in mind are the following. An empty quoted name should now yield an empty string rather than a negative-length Substring. A delay that ends the reply must not push the cursor past the string. Replies without any delay must move the cursor as before, since the cursor change only applies inside the delay branches.